The sheet form's code still carries clumsy, boilerplate-heavy constructs that make it harder to read and maintain. The DPI scaling routine disposes its Graphics object through a hand-written try/finally with a stray return. Reading the gradation editor's saved position copies the form location into throwaway locals twice. The system-menu handler copies WParam into a local before converting it. The INI reader casts a literal that is already an int. I want these spots tidied into idiomatic C#, with no change in behaviour: the same scaling, the same INI defaults, the same About-menu handling.

ScaleToDpi gets a Graphics from Graphics.FromHwnd(IntPtr.Zero), scales the form's size and location and the gradation form's location by the horizontal and vertical factors, then hits an explicit return. After that, a finally block null-checks and disposes g. That is just a using statement written out by hand, so I'll put the scaling body inside using (Graphics g = ...) and drop the return and the finally. Disposal still happens on every exit path, exceptions included. The null check isn't needed, because a using statement already skips Dispose when the resource is null.

In the restore logic, the defaults for the gradation editor's X and Y entries come from this.Location. The current code copies Location into a local Point, pulls X into left, then copies Location again for top. Point is a struct, so these are plain copies, and reading this.Location.X and this.Location.Y straight into the ReadIniValue calls gives the same values. Nothing between the two reads changes this.Location; the Size assignment comes before both. Calling ToString on the int directly keeps the default string unchanged. The comment about defaulting to the form's already-restored position still applies, so I'll keep it.

WndProc copies m.WParam into a local IntPtr only to call ToInt32 on it. Calling m.WParam.ToInt32() directly is equivalent. The comparison with WM_SYSCOMMAND and the check against AboutMenuId stay exactly as they are. In ReadIniValue, the (int) cast on 255 does nothing, so I'll remove it. The buffer is still created with capacity 255 and the same size goes to GetPrivateProfileString.

I looked for a more invasive cleanup, such as sharing the DPI multiplication across the three Location/Size assignments, but that would mix behaviour-sensitive logic into what should stay a pure readability pass. The comment about truncation when casting to int also has to stay true, so I'm leaving the arithmetic untouched. No other file needs to change. For verification, a check at a non-100% DPI should give the same scaled size and positions as before. Restoring with missing X/Y entries should still place the gradation editor at the form's location. The About menu item should still show its dialog without falling through to the default handler.